Several upload and request helpers accept an optional timeout in milliseconds but never use it, so a slow or unresponsive server makes them wait far longer than the caller asked for. The doc comments even admit that the timeout "is not applied". The helpers that use HttpClient build a new client on every call and never release it or its response. When a GET or DELETE fails once and the retry then succeeds, the error code the caller gets back does not reflect that success. Callers should be able to rely on all three.

Right now the RestSharp-based helpers all take `int? timeoutMs` and do nothing with it. This covers both `PostBinaryFileRequestAsync` overloads, the binary post that takes a header dictionary, the model post that builds `requestModel`, and the generic method that takes a `Method` and a `headersHandler`. Each one creates a `RestClient` and a `RestRequest`, sets `ServicePointManager.Expect100Continue`, adds headers or files, and executes with the library's default timeout. The summary comments on the two file-upload overloads say outright that `timeoutMs` is not applied. A caller who passes 200 ms to an endpoint that takes a second to answer simply waits for it.

The fix is local to each method. When `timeoutMs.HasValue`, I assign it to the request's `Timeout` and leave the default alone otherwise, so callers that pass null behave exactly as before. I set the timeout on the request rather than on the `RestClient`, because each method owns one request right after constructing it and that is the narrowest place. Then I correct the two summary comments so they describe the new behaviour. The sibling helper with the same set of methods has the same gap, so it needs the identical treatment.

The two HttpClient helpers, the JSON post and the GET, already honour `timeoutMs` through `client.Timeout`. However, they create an `HttpClient` per call and never dispose it or the `HttpResponseMessage`. I'll keep the per-call client, since sharing one across calls would mean a single shared `Timeout` and a bigger change. I'll wrap the client and the response in `using` blocks so both are released when the method returns. The `StringContent` goes out with the request. The returned string is read before disposal, so callers see the same value. Exceptions still reach the existing catch blocks, which I'm not touching.

The retry paths need attention too. `DeleteRequestWithError` and the GET counterpart that sets `errorCode` fall back on a non-200 first attempt to `DeleteRequest` or `GetRequest` with the retry flag. Those methods throw unless they get 200. So if they return at all, the retry succeeded, but `errorCode` probably still holds whatever the first attempt left there. I'll capture the retried result, set `errorCode = 200`, and return it. A second failure still throws as before. I'll also update the comment above each retry to say that a return means 200.

Now that timeouts actually fire, they create a new edge case. A request that times out in RestSharp doesn't throw; it comes back with status 0. Each caller turns that into false or a status of 0, and the tests should pin that down. The JSON GET wrapper should likewise report 0 on a timeout. `Expect100Continue` remains a process-wide setting, and I'm leaving that as it is.

For tests, the local HTTP server needs a way to answer a chosen number of upcoming requests late, about a second later, on a separate thread so it can keep accepting connections. A write to an abandoned connection may throw, so that write has to be caught. With it, I can check that a post with a 200 ms timeout returns false, that both file-upload overloads return false, and that the header-based binary post and the JSON GET report status 0. I can also check that a GET or DELETE whose first attempt goes unanswered within 300 ms returns the body on retry. Repeated timeouts can leave connection slots occupied on Mono, so the test server should raise `ServicePointManager.DefaultConnectionLimit` to keep later requests from queuing.